In the Wwise module, the routine that configures the Wwise project and then reports the outcome keeps its result text in a local variable misspelled "messsage", with three s's. The typo makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

The method calls WwiseProjectEditingUtil.ConfigureWwiseProject on the current project. It sets a local string to either "Wwise Project settings updated." or "Failed to update Wwise Project settings. See log for details." and then passes that string to _host_service.OpenMessageBoxDialog. The local is spelled "messsage". It is a purely local identifier, so renaming it to "message" touches only its declaration, the two assignments in the branches, and the one use in the dialog call. Nothing outside the method can refer to it.

I am keeping this a plain rename. The strings, the dialog title "Open Wwise Bank", the buttons dictionary, the callback and the 320 by 240 size all stay as they are. The title looks odd for a settings-update action, but changing it would alter what users see and is outside this task. No new test is needed. The check is that the file compiles and the same message still appears for both the success and the failure paths.